Importing a schematic workbook has no end-to-end test. AADB's schematic import reads each row with Visio.GetVisioData and draws a rack, device, patch panel or termination panel at that row's X/Y. Today only the individual draw classes are tested. A regression in parsing the columns or in the offsets the import applies would not be caught, for example a shifted device, lost connector labels or a dropped location. I want a test that builds a small workbook with one row of each type, runs the same drawing steps the import does, and checks what lands on the sheet and where.

The existing tests drive the drawing classes directly, such as DrawRack, DrawDevice and MaskClass, with hand-built inputs. The actual import goes through Visio.Visio.GetVisioData, which turns workbook rows into GalririoItemCoordinates. Then, per row Type, it calls the matching draw class with some coordinate adjustments. The join between those two halves is untested: how the columns are parsed, and the offsets of X - 16 / Y - 4 for devices and X -= 21 for both panel types. I will write one test that covers the whole path with the existing helpers: NewDocument, Catalogue, Workbook, Groups and Texts.

The import loop itself probably sits behind UI in AADB, such as a file picker or command context, so I will mirror its per-row dispatch inside the test instead of invoking it. The drawing classes and the reader are the real code. Only the small dispatch is copied, so the comment says the test follows AADB's import. If that loop changes, this test has to follow.

The workbook should exercise the awkward inputs. Empty strings fill unused columns. The sysname uses "|||"-separated parts for the panels. Several output connectors are joined by "----" with matching distances like "4----8". Connector names carry a trailing backslash form such as "HDMI In\". The device row needs a catalogue entry, Acme Mx-10, so that SQLiteMethods.GetDeviceInfo returns something. I then set Sysname and Location on it from the row. The rack row gets its width, height and depth supplied by the test, as the import would supply them, with View taken from Model.

For assertions, I pick out the single group named GALRIRIO_Rack, GALRIRIO_Device, GALRIRIO_PatchPanel and GALRIRIO_TerminationPanel. I check each group's texts in order. The rack shows unit numbers 01 to 03, its name and its view. The device shows connector type and label pairs, then sysname, manufacturer, model and a power text. The panels show name, numbering and connector type. The device group's stored data keeps the Location "Room 1", which confirms that the row's location survives into the drawn element.

Finally, I pin positions through each group's bounding-box minimum X in millimetres, rounded to three places. The expected values are -4, 78, 179 and 279. The rack at X 0 has its unit numbers 4 mm to its left. The device block is placed at 100 - 16 = 84, and its input stubs sit 6 mm further left. The panels land at 200 - 21 and 300 - 21. Those four numbers encode the import's offsets, so any change to them or to the reader's coordinate handling fails here.